Code around the PMI line-thickness readers names its `VALUE_TYPE` defaults inconsistently: `VALUE_TYPE_Relative` in one place, `VT_ERROR`, `VALUETYPE_UNKNOWN` and others elsewhere. Every "no type yet" default and every enum-typed check should use the same `VALUE_TYPE` members, so readers agree and the code stays clear.

In the non-text loop I declare `LineThicknessValtype` as `VALUE_TYPE.VALUE_TYPE_Relative`, then pass it as an `out` argument to `NonTextValues.GetLineThickness`. Because it is `out`, the callee must assign it before returning, so the initializer never reaches `GetLineThicknessValue`. Its only job is to say what the neutral starting type is. "Relative" suggests a real relative-thickness type, which is misleading. The `GetLineThickness` implementations I am changing at the same time already fall back to `VARIANT` when no thickness node exists. They treat only `ENUMERATOR` as the enum-named case. So `VARIANT` is the honest initial value here too, and it matches those callees.

Behaviour should not change here; this is a naming fix. Other places still spell `VALUE_TYPE` differently and probably need the same treatment. A test should check that an element with no thickness node comes back as an empty string with `VARIANT`. It should also check that `GetLineThicknessValue` copes with that pair the same way it did with the old default.